On devices set to a language that uses a comma as the decimal separator, the fan-bonus cost shows the wrong number of digits. Also, a fan balance exactly equal to the cost cannot buy the bonus. Costs should display correctly in any locale, and an exact balance should be enough to buy.

To size the cost label, GestoreTifosi counts the digits of CostoTifosi. It calls CostoTifosi.ToString() with the current culture and splits on '.'. In a culture like it-IT the decimal separator is a comma, so the split leaves the whole string together. The length then includes the fractional digits, and the wrong lookup key gets chosen. I format with CultureInfo.InvariantCulture so the split always finds the integer part. This matches what I'm doing in GestorePowerUp, CalciatoreHandler and the save loader. The exponent branch that splits on '+' keeps its plain ToString() call and probably deserves a look too. The adjustment from 15 to 13 stays as it is.

compraBonusTifosi uses a strict test, Soldi.numeroTifosiAttivato > CostoTifosi, so a balance exactly equal to the cost is refused. I change it to >= to match CompraPotenziamento. A test should pin down buying with an exact balance, and the digit count under a comma-decimal culture.